Several names used by the gameplay screen are misspelled or misleading: the tile engine's level builder is `CreatLevel`, the enemy manager's resets are `ResetSoStart` and `ResetSoSaved`, and the player's covered-screen flag is `isCoverd`. The background sizing also calls its scale factors `yHeight` and `xWidth`, though they are ratios and not pixel sizes. These names make the code harder to search and read, and they invite further misspellings. The names should be corrected across the project, with gameplay behaviour left exactly as it is.

This screen loads the level through `_tileEngine.CreatLevel` after clearing the physics world. On reset it calls `_enemyManager.ResetSoStart()`. If the player has a saved state, it calls `ResetSoSaved()`. Every frame it copies `coveredByOtherScreen` into `player.isCoverd`, and that flag decides three things: whether input reaches the player, whether the weapon manager draws, and whether `DrawInfo` runs. The code also has spelling slips such as "Coverd" and "Creat", and a "So" where "To" is meant. The "So" sits oddly next to `playerRef.ResetToStart()`, which is called inside the very method it names.

The background sizing code computes `(720 + maxOffset.Y * (1 - _bgSpeed)) / _bgTexture.Height`. That is a scale factor, and it feeds directly into `_bgScale`, yet the variable is called `yHeight`. A reader would expect a pixel count. The comment above it already talks about "scale 2", so `yScale` and `xScale` match what the values actually are.

I will rename rather than add aliases or wrappers that keep the old names. Nothing outside the project should depend on these identifiers, and keeping both spellings would leave the confusion in place. The renames follow the existing `ResetToStart` convention on the objects the enemy manager resets, and I will leave `_physicsManager._physicsWorld` and the other odd fields alone to keep this pass focused on misspellings.

Each rename needs its declaration changed along with this screen. That means `CreateLevel` in the tile engine, the reset methods in the enemy manager, `Reverse` on the enemy class and `ReverseOrStop` on `PlatformObject`, and `isCovered` on the player. The same sweep can cover `Converter.ClockStringFormMS`, which becomes `ClockStringFromMS` in the level-end and loading screens. It can also rename `Text2` to `Tips` and clear out leftovers like `time2`, `color2` and a bare `t`. The definitions of `Converter` and the tips class still need a look so that their declarations match, and any reflection or string-based lookup on these names should be checked too. A search for each old spelling after the edit should come back empty.

None of this may change behaviour. `isCovered` has to be assigned at both points where `isCoverd` was: before the escape check and again just before `player.Update()`. All three readers must switch over, namely the input guard with `hP > 0`, the weapon draw, and `DrawInfo`. The background scale swap needs care, because `_bgScale` takes X first and then Y, so the new vector must be `(xScale, yScale)` and not the reverse. The halving loop after it is unchanged.

The compiler catches any reference I miss, so a clean build is the main check. Beyond that, a short play test should confirm four things. The level loads. Restarting returns enemies and platforms to their start state, or to the saved state when `stateSaved` is set. Input and the info overlay are suppressed while another screen covers gameplay. The background still fills the screen with the same scaling. The level-end screen should also show times and tips as before.